The class that holds ImageFlow XML input settings is named `XMlSettings`, with an odd capital M. That breaks normal C# naming and is easy to mistype. The type should be spelled `XmlSettings` everywhere, so that callers, the data interface and its implementation, and the tests all agree on one conventional name.

Today the class `XMlSettings` holds XmlName, XmlFolder and DeleteMode for an ImageFlow XML input. It appears in the `IImageflowData.SaveImageFlowXmlSettingsAsync` signature, in the data-layer implementation, in the settings view's `SaveXml` and in `DataTests`. The mixed case is only a naming slip, but it leaks into every public signature. I could add a correctly named alias or a subclass and keep the old name. That would leave two names for the same thing, though, so a clean rename of the class is simpler. It changes no behaviour.

Since it is a type rename, every reference has to change in the same step or the build fails. That covers the interface, the implementation, the settings view and the test that builds the object with XmlName "xml", XmlFolder "x" and DeleteMode true. I'll also rename the interface parameter to `xmlSettings`. The implementation's parameter can stay `xMlSettings` for now. Other references probably exist and still need a search. The existing test stays as it is and still has to pass: saving returns true, delete mode reads back as Delete, and the folder reads back as "x".